The city-building tests look up upgrade queues by bare numeric building IDs: 30001, 32401, 32201 and 32301. A reader cannot tell which building each number refers to without checking config tables. If the IDs are ever renumbered, these tests will quietly look up the wrong queue and give misleading passes or failures. The tests should refer to these buildings by name (Lord's Mansion, Barrack, Technology Academy, Armoury), using the project's existing building-ID enumeration. They should behave exactly as they do now, but read clearly and stay tied to the real definitions.

Right now several test methods call MSGQuequeManager.Inst.GetMSGQueue with raw long literals as the first argument, paired with MSGQueueType.BuildingUpgrade. One checks that an upgrade started, with Play.Until waiting on 30001. One asserts a queue exists after the quick-queue upgrade button is pressed. The resource-shortage scenario asserts queues are null or non-null for 32401, 32201 and 32301. Nearby steps use different numbers, such as Tap(10001), Tap(10004) and Tap(10005). Those look like map or tile identifiers rather than building SIDs, so the two kinds of number sit side by side with nothing to tell them apart. That makes the tests hard to audit.

The project already has a BuildingSID enum, and it probably holds LordMansion, Barrack, TechnologyAcademy and Armoury with these values. I want to confirm each value matches before swapping, because a wrong mapping would silently change what an assertion means. The quick-queue test names "君主府" in its expected text, which is the Lord's Mansion, so 30001 mapping to LordMansion agrees with that text. For the other three, I'm going by the order in which buildings are tapped and upgraded in that scenario. I still need to check them against the enum itself.

GetMSGQueue takes a long here, so I cast, as in (long)BuildingSID.LordMansion. I won't add an overload that takes BuildingSID. This is a test-only cleanup, and changing the manager's signature would spread into production code for no real gain. I also won't add local constants in the test file. That would just create a second copy of the mapping, which is exactly what I'm trying to avoid.

I'm deliberately leaving the Tap(...) arguments and the Level(10001) lookup alone. They probably identify map positions or instances rather than building types, and BuildingSID isn't the right vocabulary for them. Mixing the two would add confusion instead of removing it. The timeouts, messages and Lang keys all stay as they are.

Nothing in behaviour should change, so the tests themselves are the check. Every existing assertion should pass exactly as before: the upgrade-start waits, the NotNull after the quick queue, and the two Null checks in the scenario where the barrack fails on resources and the armoury hits the VIP queue limit (Vip_Tip16). If any of them starts failing, the likely cause is an enum value that doesn't match the old literal. In that case I should go back and re-check the mapping rather than adjust the test.